The offsite server's location mapper no longer builds cleanly. The brief DTO's LocationType is now a separate enum from the config location type, so direct assignment fails. Callers also want to convert between config backup locations and brief DTOs by calling MapLocation straight on the object. The goal is for both directions to compile and read naturally at call sites.

MapLocation has two overloads. One turns a ConfigDto.BackupLocation into a Dto.BackupLocationBrief and returns null for null input. The other goes back the other way, branching on Dto.Enums.LocationType. The forward one assigns backupLocation.LocationType straight into the brief's LocationType, and that assignment breaks once the two sides use different enum types. I'll add an explicit cast to Dto.Enums.LocationType. A cast keeps the numeric value, so it is only correct if both enums share the same underlying values for every member. I need to check that, and especially Local, Network and DataStore, which the reverse mapping relies on. A switch-based translation would be safer if the values drift, but it means more code to keep in step.

I'll also mark the parameter of both overloads with `this` so callers can write location.MapLocation(). The null check still works when it is called as an extension method. Both are static methods taking different parameter types, so overload resolution stays unambiguous. The enclosing class has to be a non-nested static class for this to compile, so that needs a look. A test should round-trip each location type and confirm the enum value survives.